The page-check helpers IsPreviousPageStart and IsPreviousPageFinish in the installer UI store their result in a local variable named isStart and then return it. The name reads wrong in the finish check and the variable adds nothing. Simplify both methods so they read cleanly, with results unchanged.

Right now IsPreviousPageStart computes whether the current page model is exactly an OptionsPageModel and its PreviousModel is exactly a StartPageNewModel. It puts that in a local called isStart and returns it. IsPreviousPageFinish does the same with FinishPageModel, yet it also calls its local isStart, which misleads anyone reading it. I want to return the expressions directly. The redundant "? true : false" could go as well, but I am keeping it so that each expression stays as it is and the behaviour plainly does not change. The sibling installer UI class has the same pair of helpers with a retVal local, so I am giving it the same treatment to keep the two consistent.

Evaluation order stays the same. The && still short-circuits, so PreviousModel is read only when the current page is the options page. The finish check still reads PreviousModel on every call, so the null assumptions noted in the comments still hold. If there are tests, they should pin down true and false for each type pairing, including an options page whose predecessor is not the start page.